UnityHelper.SetLayer, in both its int and layer-name forms, throws NotImplementedException, so any caller that moves an object to a layer crashes. Setting the layer should put the object and its whole hierarchy on that layer, so children render and collide the same way as the parent.

Both SetLayer overloads throw right now, so anything that calls them fails at runtime. The intent in Unity is clear: setting gameObject.layer on one object does not touch its children, and a helper taking a Transform is there to fix the whole hierarchy. I plan to set the layer on trans.gameObject, then recurse through trans.GetChild(i) for i below trans.childCount. The string overload will just resolve the name with LayerMask.NameToLayer and pass the result to the int version, so the walk lives in one place.

An unknown name makes NameToLayer return -1. I'm passing that through as it is, not checking it here. Whether that should be caught can be looked at separately. A test should check that every descendant, including grandchildren, ends up on the layer, and that the name overload gives the same result as the int one.